The headless player lets a scripted "tap Component.OnClickXxxButton" call the handler even when the xxxButton it stands for is hidden or not interactable. A real player could never tap such a button, because Unity's event system sends no click to it. Scripts can therefore reach states the game cannot, and tests may pass on paths a player could never take. A tap on a hidden or disabled button should be refused with a clear message. The developers' debug-menu handler should stay tappable, since they use it on purpose even though its button is always hidden.

Today the tap command finds the component, looks up the public parameterless method by name, and invokes it, printing "no public handler" if the method is missing. Nothing checks the button itself. The scripts follow a naming convention: OnClickXxxButton is the handler for the field xxxButton. So I can find the button from the method name alone, by dropping "OnClick" and lowercasing the next letter. I'll refuse the tap when the button's GameObject is not activeInHierarchy, or when it is a Button with interactable false. The refusal prints "tap refused: " with the field name and the reason, and then returns without invoking.

The field may sit on a base class, and TypeText already walks the type chain with DeclaredOnly flags to find a field. I'll pull that walk out into a shared helper that returns the field's value and use it in both places, instead of writing a second copy. The field might hold a Component or a bare GameObject, so I handle both when taking the GameObject. If no field matches the name, or the method doesn't follow the OnClick…Button pattern, the tap goes through as before. I'd rather keep it lenient than break handlers that don't follow the convention. GameUI.OnClickDebugButton needs an explicit exception, because GameUI.cs:110 always hides that button and the developers tap it anyway.

Using activeInHierarchy and not activeSelf matters: buttons inside a hidden group, such as forward1Button under forwardButtonsGroupObj, must count as hidden. That only works if the scene layer builds the right parent chain. The scene-building side probably needs more holder entries and prefab classes so objects sit under the right parents and carry the right components. Some existing tests may now tap buttons that are really hidden. Those need their data or steps adjusted, for example setting a dictionary insect's maxGrowth so the detail path shows the real description.

Tests should pin down three things. Tapping a button that is hidden, or hidden through its parent, prints the refusal and leaves the screen unchanged. Tapping a non-interactable Button is refused as disabled. The debug handler still runs.